Several members in the editor code, such as the spelling-suggestion lookup, the drag-and-drop helpers and the focus helpers, have unreadable names. This makes the code hard to follow and maintain. They should get descriptive names, with every caller kept compiling and behaving exactly as it does now.

This block hashes the email and gets a folder from `__x_xx___x__xxx____xx_.__xxxxxxx_xxxxx__xxxx___._xxx__xxx_x_xx____xxx_x_()`. It creates that folder and checks for a non-empty file named after the hash. The member being renamed is also called elsewhere as `GetGuesses(word)` to produce spelling suggestions. Because this call uses the same old name, it has to follow the rename to `GetGuesses`, or the project stops building. I only change the name at this call. The hashing, `Directory.CreateDirectory`, the path combination and the `File.Exists`/length check stay exactly as they are.

One thing needs a closer look. Here the parameterless call returns a folder path, while the suggestion call takes a word. They are probably separate overloads, or live on different classes, that happen to share the old name. A folder getter called `GetGuesses` reads oddly, so I should confirm the rename reaches the intended declaration.

The other renames, including `HasDraggedFiles`, `GetDraggedText`, `TakeKeyboardFocus` and `HasFocus`, need every call site updated the same way. A test should confirm the build succeeds, that this lookup still resolves the same folder and finds existing non-empty files, and that spelling suggestions still appear.